Replace All can hang or go wrong in some cases. If the pattern can match empty text, such as the regular expression "b*", each replacement is found again at the same spot and the loop never ends. When searching up, the text just inserted is searched again, so replacing "a" with "aa" never finishes. An empty bracket pair such as "[]" or "[!]" also fails to match those characters as written. Replace All should pass over the text once and stop after every match is replaced.

In the Replace All loop, each pass calls Search, replaces the match through ProcessText, and then resumes from controller.TextCursor.Coordinates, which is the point just after the inserted text. That is correct for a non-empty match when searching down. Searching up from that point reaches the inserted text again, and if it holds the pattern it matches forever. An empty match searching down also fails. On "abc" with "b*", inserting "-" at the start leaves the cursor just before "a", where "b*" matches empty again. The existing comment says the inserted text is never searched again, but that only holds for a forward search.

After the cursor and selection are updated, I set the resume point by direction. Searching up, I resume at the match start, or one character before it when the match is empty. Searching down with an empty match, I step one character past the cursor. I keep the cursor and selection logic as it is. I need to check how Search handles a character index of -1 at the start of a line, since an empty match there searching up produces one. I will also update the comment.

The bracket conversion builds a character class from the text between the brackets, and it does this in two places. When that text is empty, with or without a leading "!", it would build "[]" or "[^]", which is invalid. I skip building the class in that case so the brackets are searched as written. The test should cover "b*" on "abc" giving "-a--c-", an upward replace of "a" with "aa", and literal "[]" and "[!]".